When the hourly collect box rolls the random activity that grants bonus coins, the game either does not show the bonus box with its coin amount or does not pay the bonus correctly. The player should see the bonus amount, formatted with thousands separators, and after confirming, the account should receive the normal hourly coins plus the bonus. The box should then close without errors.

The existing activity tests check the plain activity info box: it appears, gets dismissed, and no engine exceptions are logged. The random activity path is not tested. That path is where the collect box's server reply includes a RandomActivity, here one of type 4 that carries a Coins value. For this case the client needs to open RandomActiveInfoBox_pre, turn on its RactObj section, and fill the Coins label from the activity. It should probably also send an "rAct" request with the type, so the server can settle the payout when the player presses the goto button. I still need to check how the client currently sends type 4, and how the fake server in TestGame handles "rAct" and adds the coins. The other files need changes to cover that handling.

The test I'll add puts the player in the lobby and seeds an 8000-coin type-4 activity. It clicks CollectBox_pre and expects the random box to show "8,000" and the rAct request to have gone out. After the click on OnClickGoto, the server balance should rise by the 1000 hourly coins plus the 8000 bonus. The box should close within a short wait, and no exceptions should be logged.